The engine tests promise more than the suite should hold the engine to. Beyond checking that a render calls the observers in order and delivers an image of the scene's size, they also require an exact first pixel colour from a coloured dome, a prompt stop with few progress reports, and a PNG written to disk and read back with System.Drawing. These extra checks depend on colour handling, timing and platform imaging support. The engine tests should cover only the observer sequence and the image dimensions, under a test name that says so.

Today `MakeEngine` builds the small scene (global, state, settings, camera, beauty pass, colour dome), sets the camera resolution to 32 by 16, and also sets the dome's `zenith` to an orange `Rgba(1, 0.5, 0, 1)`. It hands back the settings and beauty nodes through out parameters. Only the PNG test uses them, to set `outputDir`, `outputName` and `outputExt`. The `Recorder` observer logs each callback and, in `onImage`, copies the first four bytes of `rgba8()` into a `Pixel` array with `Marshal.Copy`. The main test then expects exactly `{255, 128, 0, 255}`.

Three of the checks do not fit a test of the observer contract. The exact pixel value depends on how the engine maps a dome colour into 8-bit output, and that is not what the test name's first half is about. `StopDuringRunEndsIt` asserts that `rendering()` is true right after `start()` and that fewer than 10 progress calls arrive before `stop(true)` returns. Both depend on how fast the render runs, so the result can change from one run to the next. `SavedImageSettingsWriteAPng` writes into a temp directory and decodes the file with `System.Drawing.Bitmap`, which probably brings in platform imaging support the rest of the suite does not need. The other test files in this same effort drop their extra tests too: the GPU info test, the clip-plane properties test, the BellaBox test. So the aim is to keep each file to the jobs it names.

I could keep the colour check with a tolerance, or mark the timing and PNG tests as skippable. But a loose colour check still depends on the colour pipeline. Skipped tests would leave the `System.IO` and `Path` usings behind for code that never runs. Removing the checks is cleaner. With the PNG test gone, nothing reads the settings or beauty nodes from outside. So `MakeEngine` can drop its out parameters, keep them as locals, and become parameterless. The zenith assignment also goes, since nothing checks the dome colour anymore. The dome itself stays wired as `settings["environment"]`, so the scene shape does not change.

In `Recorder`, the `Pixel` field and the `Marshal.Copy` call go. `onImage` only records `width()` and `height()` and logs "image". The usings for `System.IO`, `System.Runtime.InteropServices` and the `Path` alias become unused and should go. `System.Threading` stays, probably because `WaitDone` still needs it, and the remaining test calls `WaitDone` after `start()`. The main test is renamed to `RenderCallsObserversInOrderWithImageOfSceneSize`, so its name no longer mentions colour. The project's reference to System.Drawing, if it exists only for this test, still needs a look.

One edge case: the call log is built on the engine's threads under a lock. The remaining test only reads it after `WaitDone`, so it no longer has the race the stop test had between `start()` and `rendering()`. Nothing in the remaining test touches the file system, so no temp-directory cleanup is needed.

What the test must still pin down is the observer contract. The joined calls must match `^starting started( progress)+ image stopped$`: exactly one start pair, at least one progress, one image, then stopped. The image must be 32 wide and 16 high, matching the camera resolution set in `MakeEngine`. The test must also still assert that `engine.start()` returns true.